The frame rate, quality (CRF) and microphone dropdowns keep fixed English or raw labels such as "30 fps" or a bare "23". They do not follow the interface language. Switching to Russian should show "30 кадров/с", "Высокое (CRF 23)" and "Микрофон по умолчанию", and switching back to English should show "30 fps", "High (CRF 23)" and "Default microphone". The current selections must stay as they are.

Today the item lists are filled with inline lambdas. Frame rates get the text fps + " fps". CRF values get crf.ToString(), with no quality name. Microphones get device.Name, paired with device.AltName as the value. None of these goes through Translations, so a language change leaves them untouched. Only the language box itself has fixed native labels, and that is intended. I am moving the label-building for quality, fps, CRF and device options into named methods on a shared instance, LambdaCache.Instance (the name is unclear but fine). Those methods build each label through the translation tables, and the values (the int, the quality object, AltName) stay exactly as before. Named methods instead of four inline lambdas also let the same conversion be reused when the lists are rebuilt.

Whatever handles OnLanguageChangedByIndex probably has to run this population again. Because SetItems takes null here, I need to check that re-filling keeps the current selection rather than resetting it. The default microphone entry's label also has to be translated. A test should switch to Russian and back and check the selected text of fpsSource, crfSelector and cameraNote each time.